Two test classes each define their own private helper that polls the game loop until a condition holds or a time budget runs out, then asserts on the condition. ExperimentTests polls in 0.1-second waits. SimulationTests polls in 0.5-second waits. Apart from the step size the two copies are the same, and any new test class would need a third copy. The wait-until-condition pattern should be a single shared facility of the test host, with the step size adjustable. Each test should keep its current polling granularity.

Today ExperimentTests has a static WaitFor that issues "wait 0.1" through Host.Run until the predicate holds or the accumulated time reaches the limit, then calls Assert.True on the predicate. SimulationTests has a RunUntil that does the same with "wait 0.5". They are duplicate polling loops, and the step size is the only real difference between them. Because Host already owns Run and the other test-facing helpers like Text and Logged, that is where this belongs.

I'll add Host.RunUntil(Func<bool> done, float seconds, float step = 0.1f). The default of 0.1 matches the experiment tests, so their calls stay short. The simulation calls pass 0.5f explicitly to keep their current step. I considered fixing one step for everyone, but that would either slow the simulation tests with five times as many loop iterations or coarsen the experiment tests' timing. I won't do that as part of a refactor. Building the command string from a float needs care: the step must be formatted with CultureInfo.InvariantCulture. Otherwise a machine with a comma decimal separator would send "wait 0,1", which the command parser probably rejects. The file probably needs a System.Globalization import for that. The loop semantics stay the same: the check happens before each wait, the time accumulates by step against a strict less-than bound, and the final assertion runs whether or not the loop timed out.

Every call site in the two test classes switches to Host.RunUntil, and both local helpers go away. There is no new behaviour to test directly. The existing tests exercise the helper at both step sizes. They should pass unchanged, including the 300-second containment waits and the 60-second simulation waits.